On Mono, pressing Escape while the search result grid has focus does not reset the search. This also happens after clicking a row. Escape should act like the form's cancel button, New Search: clear the results and the fields, and leave the keyboard in Name so the user can type the next search straight away.

The existing test only looks like it covers Escape. It reflects into Form.ProcessDialogKey and calls it with Keys.Escape, which skips the real route a keystroke takes. On Mono the grid takes Escape from its cell text box before the box raises KeyDown or KeyUp and before the form sees it, so the cancel button never fires. dgSearchTextBox_PreviewKeyDown already works around the same thing for Return by handing it to dgSearch_KeyUp. I'll extend that handler so Escape calls Me.CancelButton.PerformClick(). Mono also leaves focus in the now-hidden grid, where no key reaches any field, so I'll move focus explicitly to cbName.

The test should send real keys. It presses Escape and waits for the result to clear. It then checks that cbNumber is empty, types "s o d Return", and waits for 1823,1824, which proves the keys reached Name. Next it clicks a cell in dgSearch and presses Escape again, then checks that the result clears and cbName is empty. The waits are needed because the real input path is asynchronous. The sleep after the click probably lets the grid's edit box settle before the key arrives.